The generated entity classes hard-code their entity type values as bare integers. Data_DynCellEntity returns 16 from LLBLGenProEntityTypeValue and passes 16, 17 and 27 to its prefetch path elements. Nothing in the code ties those numbers to the entity types they stand for. If the entity type list is ever reordered or extended, these literals silently point at the wrong types, and prefetching or persistence breaks in ways that are hard to trace. The type values should come from the project's entity type definitions by name, so each one reads as the entity it means and stays correct when the numbering shifts.

Today Data_DynCellEntity identifies itself with a literal. LLBLGenProEntityTypeValue returns 16. The two prefetch path properties build PrefetchPathElement2 with 16 as the owning type, and with 17 for the Data_DynRow relation and 27 for the Schema_DEColumn relation. The comment above the row path even says "16 equals LLBLGenProEntityTypeValue of this entity." That admits the coupling lives only in a comment. The real source of these numbers is probably the EntityType enumeration in ALROREX.Infrastructure.DAL, which has members such as Data_DynCellEntity, Data_DynRowEntity and Schema_DEColumnEntity. I should still confirm that each member's value matches the literal it replaces, so that behaviour stays identical.

The fix is to cast the enum members to int at every place a type value is used: the getter and both prefetch elements. I could instead add a private const or a static field for this entity's type value. That would still leave 17 and 27 as bare numbers, though, and it would add a second name for something the enum already names. Casting the enum keeps one source of truth and matches what PrefetchPathElement2 expects, which is plain ints. I write the full namespace-qualified name because the file already fully qualifies SD.LLBLGen.Pro.ORMSupportClasses.RelationType, and that avoids clashing with any local EntityType name.

The comments that quote the numbers have to change too. "The first number, 16" becomes "the first entity type is this entity's own," and "the second number differ" becomes "the second entity type differ." Otherwise they would describe literals that no longer exist. The same cleanup applies across sibling classes. Schema_PredefinedData uses 31 and 27, View_WR_GroupByColumnSeq uses 40 and 38, and View_WR_Column uses 39. Field accessors in LogCategory and Schema_WR_TableDefaultDisplay use raw GetValue/SetValue indices that should use the FieldIndex enums instead.

A test should check that each entity's LLBLGenProEntityTypeValue equals the int value of its own EntityType member. It should also check that each prefetch path element reports the expected entity types at both ends of the relation, for example Data_DynCellEntity to Data_DynRowEntity and Data_DynCellEntity to Schema_DEColumnEntity. An existing prefetch that fetches cells with their rows and columns should keep returning the same related entities.